The help-table query for the period's UUIDs and the póliza report query each load a DataTable and then loosen the length limit on a few columns. The help form and the report later join further UUID links or totals into those columns with "|". If the tables come back without length limits anyway, that extra step is noise, and the summaries mislead readers about why the form can write into the columns. I want both methods to return the query result directly, with summaries that say what really matters: the CAST to text of the columns that would otherwise be numeric.

GetUUIDsOfPeriod runs one SELECT against ContanetAMR_UUIDsSob through SqlHelper.GetTable. AnioPoliza and MesPoliza come back with CAST(... AS CHAR). The method then sets MaxLength to -1 on NumUnIdenPol, NumUnIdenParti, AnioPoliza and MesPoliza before returning. GetPolForReport in the other business class does the same for UUID_CFDI, CompNalRFC and the cast CompNalMontoTotal. The aim was to let the form and the report write "|"-joined values longer than the database column into those cells. But a DataTable filled through a plain data adapter probably never gets MaxLength from the source schema, so it stays at -1 and the loop changes nothing. Before I drop it, I need to check that SqlHelper.GetTable does not use FillSchema or an AddWithKey missing-schema action, because either would set real limits.

If that holds, the loop only costs a line of code and gives a wrong idea of where the flexibility comes from. What actually matters is the column type. The form can put "2023|2024" into AnioPoliza only because the CAST makes it a string column and not an integer one. The link columns NumUnIdenPol and NumUnIdenParti are probably text already. So I am rewriting the summary of GetSimpleHelpTableUUIDSA to name AnioPoliza and MesPoliza as the columns that come as text. The report summary changes in the same way and names Monto Total. GetUUIDsOfPeriod keeps the same query and only returns the table straight away.

A test should load a period with UUIDs and write a "|"-joined value into each affected column. The value should be longer than the underlying database column, for example several UUIDs into UUID_CFDI and several years into AnioPoliza. The test should assert there is no ArgumentException and that AnioPoliza, MesPoliza and CompNalMontoTotal have DataType string.